The test method names in LevelTests use snake_case sentences such as Level_start_turns_on_the_single_player_roots_hides_this_levels_props_and_shows_the_first_hint. The multiplayer test class mixes in underscore-separated segments like Matchmaking_NewMessageEvery3s_... in the same way. This goes against the usual C# convention of PascalCase method names, and analyzers and style checks flag it. Every test method in these suites should be renamed to plain PascalCase with no underscores. The wording, parameters, attributes and bodies must stay as they are, so the names stay descriptive, the suites stay consistent with the rest of the codebase, and the tests behave the same.

The LevelTests class inherits from GameTest. Its test names are written as long sentences with words joined by underscores, for example Every_second_smash_redirects_the_neighbour and Win_panel_buttons_show_the_wait_screen_and_load_their_scene_after_2s. The multiplayer suite uses a different scheme: PascalCase segments separated by underscores, like Traps_ThiefGetsRemoteList_HitTrapsHimFor5s. Neither scheme follows standard C# method naming. Underscores in member names are what naming rules complain about, so I want every test method in both files to be PascalCase.

The renaming is mechanical. I capitalise the first letter of each word and drop the underscores, keeping every word in its original order. Examples: Caught_by_the_neighbour_fails_the_level_and_Relife_brings_the_controls_back becomes CaughtByTheNeighbourFailsTheLevelAndRelifeBringsTheControlsBack, and A_target_does_nothing... becomes ATargetDoesNothing.... I'm not shortening or rewording the names. They describe the behaviour each test pins down, such as the 20 coins on winning, the 2s delay on the win panel buttons, or the 300s time-up. Keeping the full sentence keeps that documentation, and it also keeps the rename easy to review because nothing but casing and underscores changes.

An alternative would be to suppress the naming rule for test assemblies and leave the sentences readable with underscores. That leaves two conventions inside the test project, one of them half-PascalCase in the multiplayer file, so I'd rather make the names uniform. Another option is to use xUnit's DisplayName to keep a friendly sentence. That adds an attribute to every test for little gain, since the PascalCase name reads fine in a test runner.

There are a few edge cases. Digits inside names stay where they are: After2s, With20Coins, Past4UnlocksMultiplayer, Every3s, For30s, MatchFee50Once, After300s and For5s. The single-letter article at the start of one name becomes the capital A in ATargetDoesNothingWithoutItsKey.... Theory methods keep their parameter lists and InlineData rows untouched, so the data-driven cases for unlock indices, win panel buttons, tutorial zones, hiding and match fees still bind the same way. Fact and Theory attributes stay on the same methods. Method bodies are not touched, so helpers like Level, Zone, Obj, Build, BotMatch and Online are called exactly as before.

Beyond these two files, anything that refers to a test by name may need updating. That includes a CI filter, a test playlist, or a trait-based filter that matches name substrings. I should search the repository for the old names before finishing. I'm not aware of any such reference, but it still needs a look. It's also worth confirming that no two renamed methods in the same class end up colliding. That is unlikely because every word is kept.

I'm not adding any new test here. The real check is that the test project still compiles and the same number of tests, including every theory case, are discovered and pass with only their names changed. A quick comparison of the discovered test count before and after the rename would catch any method that lost its attribute or got mangled.